ServerLinkManager's space-access check is called HasAccessToSpace2. The "2" suffix is unclear and suggests an outdated variant. It should be renamed to plain HasAccessToSpace, with every caller and comment updated, so the code reads clearly. Behaviour must stay exactly the same.

ServerLinkManager.HasAccessToSpace2 only forwards to _serverConnection?.HasAccessToSpace(spaceName). It returns false while no health check has produced a connection. The "2" adds nothing, and the name no longer matches the connection method it wraps. Its callers all sit in the Morph.ServerLink namespace: the label and border logic in ShowServerLink, the local-space warning check next to cboSpace, and the connected-status text choice between ConnectedAsX and Host. A comment in ShowServerLink also names the method. I am doing a plain rename rather than adding an alias or a forwarding overload, because leaving two names around would keep the confusion.

The class is internal static, so callers outside the assembly are probably not a concern. I still need to search the project for other references, including strings or comments, so nothing is left pointing at the old name. The comment in ShowServerLink must be updated along with the code. No logic changes anywhere. The null-connection fallback to false stays as it is. A test should confirm two things: it returns false when no connection exists, and it passes the result through unchanged once a connection is present.